The thermostat-settings tests in JalnoVel.Tests start their method names with journey codes such as J13_, J15_ and J19_. The rest of each name already says the behaviour being checked, for example that a heat comfort preset is saved as one command on close. The codes are bookkeeping that means nothing to someone reading a failing test. They clutter the test runner output and tie the names to a numbering that can drift. Each test should be named by its behaviour alone. What the tests check and how they run should stay exactly the same.

Right now each [Fact] in this class has a journey code in front of a behaviour phrase. J13 covers the presets: saving the heat comfort preset on close, and the picker ranges with the heat/cool order. J14 covers timetable intervals: adding a comfort interval on a winter Monday, and the limit of eight intervals, begin before end, and delete asking first. J15 is copying a profile to another thermostat, J16 is saving only what changed or discarding on close, J17 is firmware update polling, J18 is removing a thermostat, and J19 is managing smartphones. After the prefix, every name is already a full sentence about behaviour, so the code adds nothing.

The prefix is a second grouping layered over names that already describe themselves. Someone who sees "J16_NoDiscardsTheChanges…" in a failure report has to know what J16 means before the name makes sense, and the number goes stale as soon as the journeys are renumbered or split. Some setup comments, like the seed values in the preset-picker test and the note that Camera reports 1.1.0 while 1.2.0 is desired, already explain context in plain words. So the names only need to state the behaviour.

The simplest fix is to drop the `Jnn_` prefix and leave the rest of each name alone. I could rewrite the names from scratch or move each journey into its own nested class or trait, since the prefixes group tests by journey. But that reorganises the tests, and the goal is only to clean the names. A trait or category attribute would keep the journey link in a form the runner can filter on. Still, nothing here shows that anyone filters by journey, so I won't add one unless it turns out to be needed. Keeping the behaviour phrases word for word also keeps the change easy to review.

I need to check for collisions. Two methods in one class must not end up with the same name once the prefix is gone. The names I see are all distinct after stripping, and the pairs under each journey were already different phrases. The test bodies are untouched: the AppHarness.Start calls, the seeds that set Timetables or add to smartphones, and the Steps.OpenSettings calls with Soggiorno and Camera stay the same. Behaviour therefore can't change. The one real risk is outside the code. A test filter, CI configuration or document that selects tests by name or by a "J13" substring would quietly stop matching, so I should search the project for those references before renaming.

Other test files probably use the same prefix style. Those should get the same treatment so the suite reads consistently, and I should check each for the same collision risk. Any comment or document listing tests by their old full names would need updating too, but I'll only touch what the search actually finds.

No new test is needed, because this is a rename. The check is that the suite builds and the runner finds the same number of tests in this class as before, with every renamed test still passing. A lower count would point to a duplicate name or a broken attribute. Comparing the runner's list of names before and after, ignoring the prefixes, should confirm that each behaviour is still covered exactly once.